In the combat roll code for crit, dodge and block, each stat-ratio expression casts its numerator to float even though the denominator is already cast. The extra cast adds noise and hides the one cast that matters. It should be tidied so the float division reads clearly, with every roll giving exactly the same values as it does now.

Each of the three rolls builds a modifier. It starts from mod, and when the sum of the two relevant stats is nonzero it adds their difference divided by their sum. Crit uses a_stat[2] against t_stat[1], dodge uses t_stat[3] against a_stat[3], and block uses t_stat[1] against a_stat[2]. Both operands are cast to float today. The denominator's cast alone already forces floating-point division, because C# promotes the other operand when one side is float. The numerator cast is redundant and makes a reader wonder whether it is needed. I keep the cast on the denominator because that is the one that stops integer division. Dropping both casts would quietly truncate the ratio to an integer.

The result should match bit for bit. The integer subtraction happens before conversion in both forms, since the current cast wraps the parenthesised difference, so even overflow behaviour is unchanged. The zero-sum guards are left as they are. The other files in this change probably get the same cleanup, but I still need to check them. A test should fix crit, dodge and block thresholds for a few stat pairs, including unequal and negative differences, and confirm the var_max values are identical before and after.